The HiSilicon TD-SCDMA HSPDSCH end channelization code composer still declares its input message and producer through HiSilicon-specific identifiers. The rest of the refinement layer uses the common message identity and producer identity registries. The composer should be registered and filtered through those shared identities, as its sibling HiSilicon composers are, so that dependency resolution and producer matching stay consistent for HiSilicon logs.

Right now the composer names HiSiliconUeTdsMessage.UeTdsHsdpaDecodingInformation in three places: its ComposerDependency attribute, the IsMessage filter in OnActivate, and (for the producer) HiSiliconProducer.UeTds in ComposerProducerIdentity. Everything else in OnActivate is already generic. It receives HiSiliconUeTdsHsdpaDecodingInformation, falls back to BaseComposerTask, and chooses between the two. I am moving all three references to the shared registries: MessageIdentity.eHiSilicon_UeTds_HsdpaDecodingInformation for the message and ProducerIdentity.HiSilicon for the producer. The attribute and the lambda must name the same identity. If they differ, the composer would be scheduled for one message and filter on another, and it would never fire.

The start-code composer is changing the same way, and so are the HARQ-based and spreading-factor composers. I keep BaseComposerTask as the fallback here rather than SharedComposerTask. That matches the start-code composer, which explicitly uses BaseComposerTask. The message constant's naming style differs from the HARQ ones, such as MessageIdentity.HiSiliconUeTdsHsdpaDlHarqInformation. The reason for the difference is unclear, so I still need to confirm that the eHiSilicon_ form exists. The usings for DataModel.Layer3.LowLevelData and InformationElement.LowLevelData.Tdd look unused and can be dropped, but a build should confirm that. A test should show that a HiSilicon-produced decoding-information message reaches OnHiSiliconUeTdsHsdpaDecodingInformation and that other inputs still go through the base task.